The legacy CVA designer no longer builds against the current shared contracts. The task-type and operation-status enums have renamed members, and the level-balance step uses "compatibility" comparison helpers instead of plain numeric comparisons. The designer, and the code around it, needs to compile again and keep producing the same designs: pairwise tasks get left/right balancing, failures come back as failure results rather than exceptions, and level swapping still favours levels that are under- or over-shown. There should also be an automated check that the designer's output tests as balanced and efficient.

The designer checks `_settings.TaskType == CvaTaskType.Pairwise` before it swaps concepts so that each attribute appears on the left and right equally. It wraps failures as `OperationResultStatus.Error`. In the swap-candidate search it picks levels where both `aggBalanceDiffs[...]` and `verBalance.Item2[...]` are below zero, or both above zero, by calling `CompatibilityLessThan(0)` and `CompatibilityGreaterThan(0)`. The shared enums now use `PairwiseComparison` and `Failure`; the neighbouring task generator, the monotone regression provider and the ACA builder use `Failure`, and the first two also use `Canceled`. So this file has to follow that naming. The meaning stays the same: the pairwise branch and the error path behave as before, with only the member names changing.

For the balance comparisons I'm using the language's `<` and `>` operators rather than keeping the helper extensions. I haven't confirmed whether the helpers still exist. What matters is whether they applied a tolerance. If the balance differences come from integer counts, exact comparison against 0 is equivalent. If they are floating-point values near zero, plain comparison could now treat a tiny residual as under- or over-shown. I still need to look at how those arrays are filled before I'm confident the swap choices are unchanged. The `minLevel`/`maxLevel` offset arithmetic using `indexHelper[(att, 0)]` stays untouched.

A test should run `CvaLegacyDesigner` end to end on a small table, for example attributes with 3, 3 and 2 levels, two versions of nine single-concept tasks, and a fixed seed. It should assert a success status, version numbers 1 and 2, nine tasks per version, positive efficiencies from `CvaTestDesign`, and every level of the first attribute shown, with the counts summing to 18. That test doesn't reach the pairwise branch, so a pairwise case would probably be worth adding later.